The position-limit monitor window only ever gets switched to mode 0. Once the program finishes initialising, or when a layout restores the window on screen, nothing starts the refresh, so positions never update. Closing and reopening the window also leaves the monitor stuck. It should refresh the way the other risk screens do, and show data right away when it starts.

The posMonitorMode setter stops the timer when the value is 0 or less. Otherwise it creates the timer if needed, sets Interval to the given number of seconds and starts it. The window code only ever assigns 0, during initialisation and for auto-hidden or closed restores, and never assigns a positive value, so the monitor never runs. Starting also waits one full interval before the first ButtonGetPositions_Ticked call. Timer_InvokeStop stops the timer but leaves posMonitorMode at its old value, so the view model still claims to be running.

I'll give the view model a default refresh of 10 seconds, which the window assigns in the else branches of OnInvokeDockWindow and OnMainWinLoadedComplete. The setter will fetch immediately after starting. Timer_InvokeStop will set posMonitorMode to 0. Because of that, the setter's 0 branch can no longer call Timer_InvokeStop, or the two would recurse, so it stops _timer directly with a null check for when no timer exists yet. Tests should cover: an immediate fetch on a positive mode, no fetch when the mode is 0, and mode reading 0 after Timer_InvokeStop.